The Benchmark03 demo covers only its TextMeshPro path today. Setting SpawnType to 1 should use a supplied font to spawn legacy TextMesh characters: "@" text at size 96, the font assigned, and the renderer using the font's material. That mode needs a test, and the behaviour behind it may be missing or wrong.

The main menu test now builds Benchmark03 with NumberOfNPC = 3, runs one frame and checks that three TextMeshPro objects read "@". Nothing drives the legacy branch, where SpawnType is 1 and TheFont supplies the glyphs. Whether Benchmark03 builds that branch correctly, and whether the host can attach a TextMesh and read back its renderer's material, probably needs a look. I'll add a second instance named "legacy" to the same scene, with SpawnType = 1 and TheFont set, and leave NumberOfNPC at its default.

A Font needs a material for the renderer check to mean anything, so I'll build one on a Material made from a null shader. After one frame the test should find exactly 12 TextMesh objects. Each one should read "@", have fontSize 96, hold that exact font, and have a Renderer whose sharedMaterial is the font's material. Checking by reference catches code that copies or drops the material.